The heat meter mask is being cut down to a device information page and a parameter settings page, so its consumption and statistics data points are going away. The heat data manager still imports those page namespaces and other ones it no longer uses. It needs to build cleanly against the reduced set of pages. Its exception handling must keep catching ordinary system exceptions, whatever the remaining imports bring in.

The heat data manager imports the Page_Consumption and Page_Statistics data point namespaces, the shared Devices.EditorPages namespace and Tools.Compare. With the heat mask reduced to device information and parameter settings, those consumption and statistics namespaces are probably gone or no longer used by this class. Keeping them would break the build or leave dead references. I need to check the rest of the file to confirm nothing in it still uses a type from those namespaces, or from Tools.Compare and the shared EditorPages namespace. Dropping the shared EditorPages import also means a short page name in this file can no longer bind to a shared page type when the heat pages use the same name.

The file also uses the unqualified name Exception. The remaining Taldetec imports probably expose, or could expose, another type with that name. Rather than qualifying every catch and throw, I will declare an alias, Exception = System.Exception, inside the namespace block. An alias there is looked up before the imports at the top of the file, so every use binds to System.Exception. The build is the main check here. The data point tests for the heat mask should pin the behaviour that stays: the current flow appears with three decimals under a non-empty title, and the editor is cleared when its data item is missing.